The hand-written prefetch path properties in the DAL entity classes pass hard-coded numbers such as 148 and 85 as the source and target entity type IDs. These numbers silently go stale whenever the entity list is regenerated and the numbering shifts. Prefetching would then target the wrong entities. The entity type IDs should always match the current generated entity types.

In NgayHenTraEntity, PrefetchPathHoSoPrirevexDich builds a PrefetchPathElement2 with the literals 148 and 85 as the source and target entity type IDs. Other custom entity classes do the same, for example 54/85, 258/273 and 123/85. These literals only hold while the generated PRIRAVIA.DAL.EntityType enum keeps its current ordering. Adding or removing an entity in the generator shifts the values, and the prefetch element then points at the wrong type. Nothing fails at compile time.

I am replacing each literal with a cast from the enum member, here (int)PRIRAVIA.DAL.EntityType.NgayHenTraEntity and (int)PRIRAVIA.DAL.EntityType.HoSoPrirevexDichEntity. The compiler then tracks renames and renumbering. All the other arguments stay untouched: the relation, the 0, the nulls, the property name and the RelationType. The same substitution applies to every custom prefetch property across the DAL, including the many-to-many ones that pass an intermediate relation. A test should fetch NgayHenTra with this prefetch path and check that the related HoSoPrirevexDich is populated.